When the event server can't be reached, sending an event retries forever on HTTP request failures. It spins without pause and never gives up the send, so other sends wait. It should try only a few times, pausing between attempts, and then report the Error state.

Today the send loop in this service catches HttpRequestException, logs it and sets resendEvent to true unconditionally. An unreachable host therefore loops forever with no delay. Because this code probably runs while holding a semaphore, every other event send waits behind it. The initial updatedApplicationState is Error, and its comment says that holds when the event is filtered out or a non-HTTP exception occurs. I want the HTTP failure path to end in that same Error result.

I'll keep a sendAttempts counter outside the do loop. On each HttpRequestException I increment it and resend only while it stays below 3, which means two resends. Before each resend I wait one second with Task.Delay. Falling out of the loop leaves the state at Error, so I'll reword the comment to say it stays Error when no send gets a reply. Other exceptions keep their current handling. The test should point v2Url at a port nothing listens on and assert that SendSignInAsync returns Error within a bounded wait.